WORKDAY-style functions (and NETWORKDAYS) reject holidays given as an array of date texts, such as {"2006/1/2","2006/1/16"}, because text arguments only parse as plain numbers. Excel accepts such dates, so these documented examples should evaluate correctly here too.

This function builds a HolidayAggregator whose range is the start date alone. It then feeds it the holiday argument through TryGetDoubleList, the generic list reader. For an inline array of texts like "2006/1/2", each item ends in a number parse under the current culture, which fails on a date string. The whole call then returns an error. NETWORKDAYS has the same call and the same problem.

The number reader is changing so that text may also be a date, parsed with the workbook's 1904 setting. NetWorkDaysImpl is gaining a shared ReadHolidays helper. When the holiday argument is an object[,] array, it reads each item through TryGetDouble and passes the result to holidays.Process. Anything else still goes through TryGetDoubleList. I will call that helper here rather than keep a second copy of the same logic, so both functions treat holidays identically. References and single values keep their current path. An out-of-range holiday should still be handled by the walk, as before. A test should pin the documented NETWORKDAYS.INTL example returning 22. This function probably deserves a similar array-of-texts case.